Several view models in the CaltaNia app use names that say nothing about what they hold or do. In this one, the button found in the tab grid is called `ss`, the promotion subscription response is `q`, and the refresh command handler is the generic `OnCommand`. Related view models have the same problem: misspelled or misleading names such as `quqrCodeResponse`, `cast`, `color` for a tier, `MergeCommand` for opening history, and `OnFlipSteteChanged`. These make the code hard to read and review. I want the names to describe their purpose, with no change in behaviour.

In this view model, the tab-reset logic climbs two levels from `currentButton` to its Grid, takes the first button in the second column's StackLayout, and stores it in `ss`. If that cast gives null, it re-applies the last tapped tab; otherwise it calls `OnButtonClicked` with the found button. `RefreshViewCommand` is wired to a handler called `OnCommand`. The subscription loader stores the result of `GetSubscription(refresh)` in `q` and assigns `q.Data` to `AllListSubscription` only when `q.Success` is true. None of these names tell a reader what is going on. The first button in that column is probably the "my list" tab, so I'll call it `myListButton`. I'll rename `OnCommand` to `OnRefreshViewCommand` to match its command, and `q` becomes `response`.

This is purely a rename. I'm leaving the fragile `Parent.Parent` traversal, the null handling and the try/catch exactly as they are. Restructuring them would mix behaviour changes into a readability cleanup. `OnCommand` is private and referenced only by the command property here, so renaming it is local. In the sibling view models I'm making matching renames: `response` in the start-content loader, `args` for the card-index event args, `qrCodeResponse`, and `tier` in the tier-colour getter.

The public rename from `MergeCommand` to `OpenHistoryCommand` on `PrimaryPageViewModel` is different. XAML bindings refer to it by string, and a missed binding fails silently at runtime instead of at compile time. I need to search the views and update every `MergeCommand` binding. `OnFlipSteteChanged` becomes `OnFlipStateChanged`; it is private. There's no new behaviour to test. The build should succeed, and a manual check should show that the history button still navigates, pull-to-refresh still reloads subscriptions, and the tab reset still selects the expected tab.